CustomSpawner no longer builds against the current ObjectsFactory API. Its SpawnTool and SpawnDummy calls pass an argument by a parameter name the factory probably no longer uses. The spawner must compile again and keep its behaviour: no game-shelter spawner, and the caller's pay flag passed through.

Today SpawnTool and SpawnDummy call CreateTool and CreateDummy with itemID and startPositionSpawnPoint. They pass the shelter flag as the named argument useGameShelterSpawner: false, then pay. Calls across the project are dropping named arguments to the input service and the object container, for example CheckoutStand now passes true, false to SetCursor. So the factory's parameter is probably renamed, and the named argument stops resolving.

I could switch to whatever the new name is, but passing false by position keeps the call working whatever the name is. It also matches the other call sites. The risk moves to order. I still need to check that the third parameter of both CreateTool and CreateDummy is still the shelter flag and the fourth is pay. If they were swapped, pay would silently be dropped or misapplied. A test should spawn through both methods with pay true and with pay false. It should confirm the item appears at startPositionSpawnPoint, that payment happens only when asked, and that the shelter spawner is never used.